The Add, Update and Delete operations on the BiddingWorkData service contract name their payload parameter `entity`, the same as the persistence layer. These are data contracts sent over WCF, so the name misleads readers. Name it `contract`, matching the other Bidding and Company service contracts and `InsertBiddingWorkDataIndividualProduct`.

Today the BiddingWorkData service interface declares Add, Update and Delete with a parameter `entity` of type BiddingWorkData<Guid>. The method just below, InsertBiddingWorkDataIndividualProduct, already takes its BiddingProduct<Guid> as `contract`. The interface is therefore inconsistent with itself, and its naming suggests an ORM entity is crossing the service boundary. I am renaming the parameter to `contract` in the same way across the sibling interfaces: Bidding, BiddingCategory, BiddingCustomer, BiddingSupplier, BiddinOfferSupplier, BiddingPodiumCriteria and the Company ones. Doing only this file would leave the set uneven.

This is a name change only. Types, return values and the [OperationContract] attributes stay as they are. C# does not require implementers to use the same parameter names, but callers that pass arguments by name (`entity:`) would break. So I still need to search the implementing services and any client proxies for named arguments and rename them to match. Nothing here changes behaviour, so there is no new test to write. A clean build of the solution is the real check.